Starting a game from the games list behaves differently from starting one from an invitation. When that game is accepted or terminated, the games window does not react the way it does for invitation games. Also, several modal dialogs across the client (user pickers, game installer, wizard steps) are never disposed after they close, so their resources pile up during a long session. Both paths should react the same way, and closed dialogs should release their resources.

In the start path, ActiveGame is replaced with a new GameBO from CTLS.GetGame, and the local player's name and device are set on it. Nothing connects that instance's TerminateGame and AcceptGameRequest events to GameFormClosed and GameFormOpened. StartInvitationGame does connect them with AddHandler. The field comment says those AddHandler calls bind to one instance only, unlike Handles-bound handlers, which follow the field. So I'll add the same two AddHandler calls right after the instance is created. This mirrors the invitation path instead of moving things to Handles, and I'll update the comment to name both methods. One thing I still need to check: whether an earlier instance can remain subscribed once ActiveGame is reassigned.

The dispose work is mechanical. After each ShowDialog returns and any result it gives has been read, I call Dispose. That covers frmInstallGames, the user picker here, and similar dialogs in frmMvMS, frmNewMessage and frmWiz2. In frmWiz2 the result is stored in a local before disposing, so the branch logic is unaffected. Tests should check that a game started from the list fires GameFormClosed on termination and GameFormOpened on accept, and that SelectedUser is still read before the picker is disposed.